In LocalText, the core API failure type goes by a local alias, CoreApiError, instead of its real name, ApiFailure. Anyone reading the error-to-text-key mapping has to track the alias down to know what it matches. The file should use the type's real name.

At the top of the file, a using directive aliases Dalsavik.Windows.Core.ApiFailure as CoreApiError. Later, the switch that maps an exception to a text key matches on CoreApiError and passes Code, Status and Path to DesktopErrorText.Key. The file already imports Dalsavik.Windows.Core, so ApiFailure resolves by its plain name. The alias adds a second name for the same type, and it also hides what a search for ApiFailure would otherwise turn up. I plan to delete the alias and match on ApiFailure directly.

Keeping the alias and adding a comment would leave the indirection in place, so I rule that out. The one risk is a name clash: if another ApiFailure is reachable from the other imports, the plain name becomes ambiguous. The compiler would flag that, and it is worth checking. Behaviour stays the same, because the pattern still matches the same type. An existing test that maps an ApiFailure to its desktop error key should keep passing as it is.